Items never appear during a run in the game scene. The item spawner has empty methods, so starting it does nothing. Once triggered, it should keep dropping random item prefabs at random spawn points, at a start delay and repeat interval designers can tune in the Inspector.

Right now ItemController's Spawn, RandomPos and SpawnObj have empty bodies. Calling Spawn produces nothing, so the buffs the game relies on never show up. The fields they need already exist: listSpawnPoint, itemPrefabs, randomObj, randomPos and quaternion. spawnTimeStart and spawnTimeRepeat are private and unserialized, so they sit at zero and nobody can set them. I'll mark those two [SerializeField] so the scene setup can fill them in. Spawn will use InvokeRepeating on SpawnObj, which fits the "start after a delay, then repeat" timing without writing a coroutine. SpawnObj picks a spawn point via RandomPos, picks a random prefab, and instantiates it with quaternion.

Random.Range with integer arguments excludes the upper bound, so index by Length for the array and Count for the list. Empty collections would throw, so the scene must supply both. quaternion is never assigned here, so it is probably the default value; I'll check whether it should be identity, as the enemy spawner sets it in OnEnable. A repeat interval of zero would not repeat, so the Inspector values need to be positive. A test should run the host past the start delay and one repeat and check that item instances appear at spawn-point positions.